In the line editor, changing the address of a three-byte instruction refreshes the operand display as soon as either operand byte is filled. With one byte still empty, the refresh works from an incomplete operand and can show a misleading operand. It should only refresh once both bytes are entered. Separately, the editor's handlers pick the fourth list by naming its control directly, while other code looks lists up through the form's indexed list accessor. The fourth list should be reached the same way as elsewhere, without changing which list is edited.

The early part of the handler decides whether an address edit should refresh the operand text. It exits for type 0 and for an empty address. A two-byte instruction falls through the empty Then branch when TxtBox_OPR1 has text, and anything else that is not type 3 exits. For type 3 the current guard exits only when TxtBox_OPR1 and TxtBox_OPR2 are both empty. So a three-byte instruction with just one operand byte still reaches the refresh. That is the bug: the refresh would build the operand from a half-entered value.

The fix is to change the And to an Or, so that type 3 exits whenever either operand box is empty. This mirrors the two-byte rule, which already requires its single operand to be present. I am not adding validation of the byte contents here, only a presence check, so malformed hex probably still needs handling wherever the refresh parses it. The comment above the block says a three-byte instruction refreshes if either operand is filled, so it has to change to say both. The rest of that comment, about the empty Then branch and one-byte and type 0 instructions never refreshing, still holds.

The second need is in the handlers that resolve the active ListView from Form1.TabControl1.SelectedIndex. Each has an If/ElseIf chain whose last branch assigns Form1.ListView_リスト4_アセンブラ表示 directly. Elsewhere, for example the new opcode-detail routine, lists come from Form1.リスト(index). I will make only that last branch use Form1.リスト(3). I am leaving the whole chain as it is rather than collapsing it into a single indexed lookup. That keeps the change small and keeps the tab-to-list mapping in the earlier branches untouched. I need to confirm that リスト(3) returns the same control as ListView_リスト4_アセンブラ表示. The tests use index 3 for list 4, so it probably does. There are six handlers with this chain, and all six get the same edit so they stay consistent.

For tests, I want to pin down five cases. A three-byte instruction with only OPR1 filled keeps its operand text when the address changes. One with only OPR2 filled does the same. One with both filled refreshes. A two-byte instruction with OPR1 filled should still refresh. With the fourth tab selected, insert, delete and edit should act on the same rows of list 4 as before.